The library now has an activation window and a deactivation confirmation, but the tests only cover the service calls. Nothing checks that a refused activation shows the server's message and leaves the window open for another try. Nothing checks that answering Yes to the confirmation really contacts the license server. I want both flows tested against the local stub server the existing tests already use. I also want a stub whose expected request never arrives to make its test fail after a short wait, not hang the run, because a UI test can easily go wrong before it ever sends a request.

Today `AnswerOnce` either points the library at a free port with nothing listening, or starts an `HttpListener` and serves one answer on a pool thread. That thread blocks in `GetContext`, writes the body, closes the listener and returns `RawUrl`. If the expected request never comes, `GetContext` blocks forever and any await on the returned task never completes. That was tolerable while each test called the service directly. It is not tolerable once a test drives a form, because an unfound control or a click that never lands means no request at all.

So the listener needs a deadline that does not depend on being served. I will schedule `listener.Close()` five seconds after `Start` with `Task.Delay(5000).ContinueWith(...)` and drop the close from the serving lambda. A listener that has already answered just gets closed later, which is harmless. One that is still waiting gets closed under `GetContext`, which should make the call throw, so reading the task's result should rethrow instead of hanging. I could have added a timeout at each call site, but putting the deadline in the helper covers every test at once. I will reword the comment so it mentions the five-second window.

For the activation form I build it with a real `CpsService`, call `Show`, and use the first control as the panel. I pick out its text boxes, which come in name, email, code order, and fill them with "Me", "me@example.com" and "TRANS1". Then I `PerformClick` the first button, which is the request-activation button. `RequestActivation` runs synchronously on the test thread, so I can check right after the click that a label now reads "No license found". I can also check that the form is still visible, since a refusal must not close it, and that the request carried `email=me@example.com&trans=TRANS1&`. This depends on the control order inside the form, so if that layout changes, the test has to change too.

The deactivation confirmation is harder because `MessageBox.Show` is modal and blocks the test thread. A WinForms `Timer` still ticks inside the modal message loop, so on each 100 ms tick I set `DialogResult.Yes` on every open form whose `Modal` is true. The same timer should also dismiss the second box that shows the deactivate description. After `Show` returns, I dispose the timer and assert that the stub saw a request beginning with `/license/?deactivate=1&`. I still need to confirm that the native message box appears in `Application.OpenForms` at all. If it does not, the listener deadline should at least keep a broken run from hanging on the request, but the test thread may stay stuck inside the modal box.

With forms and a UI timer running on the test thread, I would rather not mix in `await`. Creating a form probably installs a WinForms synchronization context, and continuations could then be posted to a message loop that nobody pumps. So I will make the two existing async tests synchronous and read `request.Result` instead. The blocking read is fine here because the stub's work runs on the pool. The fire-and-forget `_ = AnswerOnce(null)` becomes a plain call, since no-listener mode needs no task.

Beyond this file, the tests need `System.Linq` and `System.Windows.Forms` imports. They also rely on the new window, the confirmation helper and the host program building with the test project. The tests should pin down four things: a refusal message appears in the window, the window stays open, the entered email and code reach the server, and answering Yes sends the deactivate request.